Opening a worksheet fails when the file sits in a folder whose name contains a dot, such as "werk.bladen", or when the file name has more than one dot. Loading should work out the file type from the real extension, so a saved .slwx worksheet opens again wherever it is stored.

Both load paths, one for a given strLoadFilename and one for the OpenFileDialog1 result, split the full path with LeftDeli(strTemp, "."). As the code reads, that call probably cuts at the first dot: strExt gets everything before it, and strTemp, passed in by reference, is left with the rest. The type switch below then seems to work on strTemp. With a dotted folder, the first dot falls inside the directory name, so the remainder is something like "bladen\ontbijt.slwx" and no file-type branch matches.

I'll keep the same two outputs but let IO.Path do the split at the last dot of the file name only. strExt becomes IO.Path.ChangeExtension(strTemp, Nothing), and strTemp becomes Mid(IO.Path.GetExtension(strTemp), 2), the extension without its dot. Everything after the split can stay as it is. I'm not writing a new split helper, because IO.Path already ignores dots in directory names and handles a file with no extension, which gives an empty string. The other callers of LeftDeli still need a look for the same mistake. A test should save a worksheet with an .slwx extension into a dotted folder, reset with a new worksheet, load it again, and check that the composition rows, the rules, the descriptions and the shown file name all come back.